When someone donates Rep from a user card and the card switches to another user before the server answers, the wrong user gets recorded as donated-to and may get the extra Rep. The donation should always credit the user it was sent for.

The Rep-donation handler sends a DonateRep request using CurrentUser.Id. The callback runs later and reads this.CurrentUser.Id again when it adds to DonatedRepUserIds, and it bumps CurrentUserAdditional.Rep with only a null check. If the card shows a different user by the time the OK response arrives, that other user's id lands in the donated set, so their button disappears. Their displayed Rep may also go up by one. The cause is that the callback reads the component's current state instead of the state it had when the request went out.

I capture the id in a local before sending and use it for both the request and the bookkeeping. I keep the Rep increment, but only when CurrentUser.Id still equals that captured id. If the card has moved on, the other user's displayed count should not change. The button refresh stays unconditional as before. A test should switch users between sending and the response, then check that only the original id is recorded and the new user's Rep is untouched.